Several things go wrong during a sedation case. Reopening the case chart from the whiteboard mid-case starts the run over instead of showing the patient as things stand. Accepting a second case keeps state rows left from the previous case when the new case has fewer states. The new patient's eyes do not match state one. The OAAS label never shows the current state's level-of-sedation message. The chart should reflect the live run, and each case should begin clean with correct eyes and OAAS text.

Right now `LoadCaseInfo` restarts whenever `CaseInfoSel` splits into seven fields. It resets to state 1 and fetches the states again, so clicking the whiteboard after `ViewEvaluation` wipes the score, time and state. I want a restart only when a case has just been accepted. Otherwise the briefing should open on the patient tab with the run unchanged. A flag that accepting sets and loading clears fits better than guessing from the content of `CaseInfoSel`, which looks the same before and after a restart. The no-case path should also show the patient tab, so the briefing can be closed before any case.

When the service's state records arrive, only indices 1 through the record count are overwritten. A longer earlier case leaves its higher states in place, such as `StateBadDrugs[6]` from SED2. I'll clear every column array before filling it. After filling, I'll call `UpdateEyeOpen` so the new patient's eyes follow state one rather than the last state of the old run. The state transition should also write `OAASText` from `LOSmsg[state]`, and the test fixture should stop seeding "OAAS: 5".

The tests should check several things. After the start, OAAS reads "OAAS: The patient is awake and anxious.". Reopening the chart keeps the score at 100, the time at 00:02 and the state INITIAL. After moving from case 2 at SED2 to case 1, states 1–6 hold case 1's names with slot 6 null, `StateBadDrugs[6]` is null, and the last Male1 trigger is EyesOpen. One existing patient-tab expectation changes to "The patient is awake and a little anxious.". I still need to confirm that this is that case's own state-one wording once stale data is gone.